When a payment's situation changes, the occurrence that gets recorded is tagged with a generic infra-level "payment" origin code. It should carry the payment domain's own origin for a situation change, so the occurrence history displays the correct origin. The partner validation also needs to follow the partner's current active-status property.

Right now the situation-change occurrence sets Origem from Infra.Conciliacao.Ocorrencias.OrigemDaOcorrencia.Pagamento. That is an infra reconciliation enum, and its numeric value is not guaranteed to match the payment-domain codes stored in OcorrenciasDoPagamento.Origem. EnumOrigemOcorrenciaDoPagamento is being renumbered to line up with the codes that OrigemDaOcorrenciaDoPagamento names for display, and AlteracaoDeSituacaoDePagamento is 8. So I take the origin from that enum. I can't keep the infra value, because it would probably display the wrong origin or none at all. Several other members were renumbered too, including PagamentoOnline, Comprovante, AprovacaoOrdemPagamento and VinculoDeDda. Every other place that writes an origin with them still needs a look, along with any data already stored under the old codes.

The partner check currently uses parceiro.EstaInativo. I'm switching it to !parceiro.Ativo so the condition reads directly from the Ativo property. Behavior should stay the same: the method still throws with the code and trade name when the partner is inactive. A test should pin two things. First, a situation change records an occurrence whose Origem is 8. Second, an inactive partner still throws, while an active partner passes.